In the report controller, the ConsultaDadosInforme helper stores the result of MontarRelatorio in a temporary variable only to return it on the next line. Tidy this small cleanup item so the method reads directly, without changing what it returns.

Today ConsultaDadosInforme builds a RelatorioMovimentacaoNegocio, calls MontarRelatorio with dadosExportar.DataBase and dadosExportar.IdCarteira, assigns the RelatorioMovimentacaoVM to dadosReport, and returns that variable. The local adds nothing. It is not inspected, logged or transformed, so it only adds lines and a name a reader has to track. Returning the call expression directly keeps the same arguments, the same call order and the same return value. It also fits the method's single purpose of fetching report data.

I keep the dadosNegocio local as it is. Inlining the constructor as well would bunch everything onto one line for no gain, and nothing else in the method needs touching. Callers such as the lamina generation path receive the same object, so nothing elsewhere has to change. No new test is needed. Any existing test that checks the exported report's contents should still pass unchanged.